The timer skill component accepts a `context` argument on StartTimer, StopTimer, SetTimer, AddTime, RemoveTime and ResetTime, but ignores it. Every call acts on one plain timer, so a skill cannot keep separate countdowns per target object. The component also never hooks its own finish handler when it starts. Timers should run per context, falling back to the component's own object when no context is given. When a countdown ends, the finish should report which context it was. Global timers should be shared by name across the level and keep ticking while they run, not depend on one component.

Today OnStart picks either GameObject.NewGlobalTimer(timerName) or GameObject.NewTimer(), and the scriptable methods forward to Start, Stop, Set, Add, Sub and ResetTimer without the context. OnStart subscribes nothing, so OnTimerFinishedEvent is probably never reached from this path. TimerFinishedEventArgs has a context field but no way to set it. SkillTimer already keys a dictionary of TimerData by GameObject and takes a context in its methods, so the fix is to build on it rather than on the old helpers. That also means filling in SkillTimer: a per-context Value that counts down by the owner's frame delta while Enabled, a DefaultContext and StartValue, and SetTimer writing into the context's own entry.

For a local timer I construct a SkillTimer with GameObject as the default context and StartValue, and tick it from the component's OnUpdate with World.DeltaTime. A global timer must not be ticked there too, or it would count down once per component. So I fetch it from a GlobalSkillTimerHolderComponent on World.Root, which keeps one timer per name and updates it from its own OnUpdate. The holder drops a timer from its update list once it is no longer active, so StartTimer on a global timer asks the holder again to re-register it. If no holder exists, the component falls back to a local timer, but OnUpdate does not tick it because globalTimer is still set. In every method a null context resolves to timer.DefaultContext. For a shared global timer, that is the object of whichever component asked first. ResetTime passes timer.StartValue explicitly. The finish args get a constructor taking the context so handlers can see which countdown ended.

SkillTimer.Update enumerates lazily while entries change state, so a finish handler must not add or remove contexts during that loop. That needs a look wherever OnTimerFinishedEvent ends up. Tests should check several things. Two contexts count down independently. A null context hits the default context. A local timer stops counting when disabled. A finish fires once, with the right context, and stops that context. Two components with the same global name share one timer that counts down once per frame.